The canal icons in TALBERO.Data come up empty when the CanalIcon control is hosted by another assembly or application. The icon bitmaps for 2D canals, 1D canals, defectograms, wave signals and evolvents only appear when the hosting application happens to have its own Images folder with matching files. The icons belong to the TALBERO.Data library and should show correctly wherever the control is used, whatever the host application is. The column-kind icons in TALBERO.Reading have the same problem and should be fixed together.

CanalIcon sets `img.Source` in three property-changed handlers. The first switches on an `Iconkind` value. The second picks an icon based on whether `Size` is greater than 1. The third looks at `Kind.CanalKind` with `is` tests for `WaveSignal`, `Defectogram` and `Evolvent`, and uses the 2D canal image when `Kind` is null or nothing matches. Every branch except the unknown-`Iconkind` one builds a `BitmapImage` from a relative Uri such as "Images/CanalItem.bmp". A comment in the code already says the bitmap must be present under Images.

The cause is how WPF resolves a bare relative Uri handed to `BitmapImage` in code. It is resolved against the application's base pack location, not against the assembly that contains the code. Inside a library, "Images/..." therefore points at the entry application. The library's own embedded resources are never found, so whenever the host application does not supply the same files the icons come out blank. The fix is to name the owning assembly in the path, in the form "/TALBERO.Data;component/Images/...". That resolves to the resource inside TALBERO.Data no matter who loads the control. I am keeping `UriKind.Relative`, because a leading-slash component path with that kind is the usual way to refer to a referenced assembly's resource.

I could write the full absolute pack Uri, but the short component form does the same job and matches what I am doing in TALBERO.Reading. I also considered folding the paths into a single helper or a set of constants, which the repetition in these handlers clearly invites. For now I am keeping the edit to the path strings only, so the branching logic stays exactly as it is: the handler order and the rule that whichever property changed last decides the icon are both untouched.

The build action on the bitmaps matters too. The component syntax only works if the files in TALBERO.Data's Images folder are compiled in as Resource. That still needs a look in the project file. If they are set to Content or copied to the output folder, the new paths will fail in the opposite direction. The images also have to keep the same file names and stay in the Images folder. The other branches keep their behaviour: an unknown `Iconkind` still gives a null source, and a null `Kind` still falls back to the 2D canal image.

TALBERO.Reading has the same pattern in its column-kinds view model, where `ColumnKindsViewModelItem` gets paths like "Images/none.png" and "Images/ID.ico". Those need to become "/TALBERO.Reading;component/Images/...". That code passes a string rather than building a Uri, so how `ColumnKindsViewModelItem` turns the string into an image source probably deserves a quick check. I am not touching the ordering comment there, which ties the list index to the ColumnKind enum values.

A test should load a CanalIcon from a host whose own assembly has no Images folder. It should set each `Iconkind` value, a `Size` on both sides of 1, and a `Kind` whose CanalKind is each listed type plus null. For each case it should check that `img.Source` is a `BitmapImage` that actually decodes, for example with non-zero pixel dimensions, and not just that it is non-null. The unknown-kind case should still come back null. The same decode check applies to each of the five column-kind icons in TALBERO.Reading.